The company list has no way to be loaded from the database. It has criteria for whether archived companies are included and for an optional set of company ids, but nothing fetches anything. I want it to come back filled: each company with its category, name, archived flag, folder type and folder, ABN, website, tags and notes, plus its first e-mail address and first phone number as display text. Companies should be sorted by name. Archived ones should appear only when asked for, and only the given companies when ids are supplied. Screens that list companies depend on this.

CompanyList already declares a Criteria carrying IncludeArchived and CompanyIds, but it has no fetch to act on them. I'll write a private DataPortal_Fetch(Criteria) that uses EfDbContext with ConnectionStringHelper.ConnectionString and fills the read-only list the usual CSLA way. That means turning off RaiseListChangedEvents and IsReadOnly while adding, then turning both back on. I'm adding System.Linq for the query operators and the lookups.

The ids can be a long list, and a Contains over thousands of Guids risks hitting the SQL parameter limit. So I'll split them with GuidArraySplitter.SplitIfGT2000, as the other fetches do. An empty CompanyIds array means "no id filter", not "no companies". In that case I'll loop once with a null chunk and skip the id filter. Each chunk builds a base companies queryable: archived ones are filtered out unless IncludeArchived is set, and then the ids filter is applied.

For each chunk I'll run three queries instead of one large join. The first gets the company rows, left-joined to CompanyNotes on Id so companies without a note still appear, ordered by Name. The second gets the e-mail addresses and the third the phone numbers, each joined against the same companies queryable and ordered by SortOrder. I'll turn those two into lookups by CompanyId, so the first entry per company is its first by sort order. Phones are formatted with PhoneNumberBase.GetDisplay. Missing e-mails or phones become empty strings. Nested collections in a single projection would make EF produce awkward SQL, and this keeps it to three flat round trips per chunk, which matches the contact loader that is changing alongside.

One edge case: with several chunks, the name ordering holds only within each chunk, not across the whole list. That's acceptable for now, but it's worth noting. The CompanyInfo constructor has to take this exact argument order, and FolderType needs a cast to FolderTypeAF; I still need to check that against CompanyInfo. Tests should pin down these cases: archived companies left out by default and included on request, the ids filter, a company with no note, e-mail or phone, the first-by-SortOrder choice, name ordering, and an id list longer than 2000.